When a new project is created after the save finishes, the app resets the project but the rest of the UI stays stale. The layer list, the map, the grid and anything that watches the model keep showing the old state. Creating a new project should fully refresh the UI: layers updated, grid visible, map shown, and model observers told the model changed.

Today, once the save finishes, this block only routes a NEW_PROJECT CQuery to the main thread through MessageBus.sendQueryInMainThread. The comment says the save finish can be reported off the UI thread. The query probably resets the project data, but nothing tells the views to catch up. So the layers panel, the map view and model listeners never learn that the project was replaced. I want to follow the query with the notifications the views listen for: UPDATE_LAYERS, a NEW_PROJECT message, turning the "GridShow" parameter on through ConfigBus.setParameter, SHOW_MAP, and finally MessageDefinitions.ModelChanged so generic observers refresh.

The order matters. The layers need updating before the map is shown, and the model-changed message should come last. Whether MessageBus.sendMessage dispatches on the calling thread still needs a look, since this code may run off the UI thread. If it does, these messages could fire before the queued query has run. A test should check that after creating a new project the layer list is refreshed, the grid is visible and ModelChanged is received after the reset has happened.